The belmeTro worker service file pulls in namespaces it no longer uses, namely the LandmarkEmail and WCF client utilities and EntityFramework.Extensions. Meanwhile it relies on a BelmeTro services namespace it does not import directly. The usings should list exactly what the code needs, so that it builds cleanly and its dependencies are clear.

At present this file in the belmeTro worker service imports Landmark.Infrastructure.CrossCutting.Utility.LandmarkEmail, Landmark.Infrastructure.CrossCutting.Utility.WCF.Client and EntityFramework.Extensions. Nothing in the class seems to need them any more. It also does not import Landmark.Domain.MainModule.Entities.Business.Services.BelmeTro, even though it probably refers to types from there. This is part of a wider cleanup across the worker and order-management services, where unused usings are being dropped and the BelmeTro services namespace is being added where it is needed.

I will take out the three stale usings and add the BelmeTro one next to the other Entities imports. I would rather do this than fully qualify type names at each use, because the other files are getting the same treatment. The risk is an extension method or type that still resolves only through one of the removed namespaces. EntityFramework.Extensions in particular supplies extension methods, so the real test is that the project builds with no new unresolved symbols.